Several list-loading modules each keep their own private copy of the same helpers: one that stores a DataTable in the application hash table under several keys, and one that puts a first row in front of a list. Those copies have drifted apart in name and signature. I want one shared version that every list module uses, so the placeholder row and the storage behave the same everywhere.

In this module `SetList` is Private. It stores `dtList` in `gObjMyAppHashTable` under every key passed in. The same job is done elsewhere by `SetConfigList` and `SetCustomerList`. The placeholder row has two versions too. The stock transfer module has a private `WithPlaceholder` that always writes `gstrComboZeroIndexString`. The configuration module uses `WithFirstRow`, which takes the first-row text explicitly because it also builds "All" lists. Both versions copy the table, blank the string columns, set the ID column to 0 and set "Sort Order" to 0 when that column exists, then insert the row at position 0.

I'll make `SetList` Friend and move a single `WithPlaceholder` into this module as Friend. It gets an optional `strFirst` that falls back to `gstrComboZeroIndexString` when it is Nothing. That covers both the placeholder lists and the "All" lists without two functions. I'll copy the table rather than change it in place, because the same source table, such as the cities, feeds both the placeholder and the "All" versions. The private copy in the stock transfer module goes, and the callers in the configuration and customer modules switch over. The old wrappers still need checking for other callers. A test should confirm four things: the first row carries ID 0 with the given or default text, string columns are blank, Sort Order is 0 when the column exists, and the source table is left untouched.